In the action queue code, some local names say the wrong thing. In RemoveAction, the lookup in actionsInProgress is called action2. In the queue-processing loop, a copy of the player's current resources is called rewardsGot. Both names mislead anyone reading or changing the logic that decides what gets cancelled or started. They should be renamed to say what they hold, with behaviour left exactly as it is.

RemoveAction looks up a matching action in actionsQueue and another in actionsInProgress. It cancels and refunds only when the first exists and the second does not, because workers are already travelling for in-progress actions. The second lookup is named action2, which hides that its job is to block the cancel, so I am calling it actionInProgress. In the processing method, a ResourcesAmount is built from Player.I.ResourcesHave. The loop runs only while that object's haveWorkers is true and skips any action whose cost fails IsEnoughWorkers. It is a working copy of current holdings, not rewards, so resourcesHave fits. I am renaming rather than restructuring. The conditions stay identical, the for loop's bounds and checks are unchanged, and the refund through ResetWorkers is untouched.

These are local variables, so nothing outside these methods refers to them. The same clean-up is under way in other files, with counters renamed and a swapped pair of music fade names corrected. Those are separate. A test should confirm unchanged behaviour: a queued action can be cancelled and refunded only while no matching action is in progress, and queue processing still stops once the copied resources run out of workers.